Level 1-2 is meant to have more than one solution. Finishing it should let the player go for more stars, which replays the level with the finish moved to where the next solution ends. Hints must follow the level's first solution. Today the hint test for 1-2 still assumes the old single solution: two cats put to sleep, then a jump from (0,0) to (2,2). That no longer matches the level. The hint walkthrough needs to match the new solution, so players are guided along a path that actually works.

The hint test for level 1-2 walks the old single-solution board. The first hint click sleeps one cat. A second click sleeps a second cat, at (2,1). Only then does the arrow appear at (2,2), with the cat at (0,0) selected, which costs three hints. After that jump, the one-more prompt points to (2,0) and the total cost reaches four. The level now has several solutions. In the first one, the cat at (2,1) jumps to (0,1), and then the cat at (0,0) jumps to (0,2). So the cat at (2,1) is now an active jumper and must not be put to sleep.

The only cat that never jumps in the first solution is the one at (1,1). The first hint should therefore leave exactly that cat as a fixed cat. I'll check the sleepy list for "1-2-0" by its single entry, (1,1), rather than by its count, so a wrong cat can't pass. The next hint selects the cat at (2,1) and points to (0,1), at a total of two hints. I'll check that the hint counter text matches. After that jump, the one-more prompt should point to (0,2) at three hints spent. I'm not touching the guard that (1,1) stays a FixedCatController.

The rest of the level change needs matching updates. The victory test should cover the more-stars path: after finishing, solution variant 1 loads, still with three cats, and the finish sits at (2,0). It should also check that Next after the pack's last level returns to the levels screen. The progress total on the title screen probably goes from "2/3" to "2/4" because of this, so that expectation needs updating too.